The comment above the notice-deletion check in the folder-monitoring code describes the opposite of what the check does. Its example says this machine's own two-hour-old notice is kept, but the code deletes it. The comment should match the real behaviour so nobody "fixes" the code to follow it.

Let A be that the trimmed, upper-cased body equals sSenderName plus " - " plus the machine name. The check deletes when the expression !(!A && timeDiff.TotalHours < 24) is true, or when the body equals just sSenderName. So the only notice kept is one naming another user or machine, received less than 24 hours ago, whose body is not just the user name. This program's own notice is deleted at any age, and every notice 24 hours old or more is deleted. The current comment claims the reverse: it says other users' notices are deleted and own notices are kept until 24 hours. Its example is wrong on the two-hour case.

The behaviour looks intended, probably because a recent notice from another instance means that program still watches the folder. So I change only the comment and leave the condition alone. I drop the example and state the three delete cases plainly. A test should pin these cases: an own notice at 2 hours and at 30 hours is deleted, a foreign notice at 2 hours is kept and at 30 hours is deleted, and a bare user-name body is deleted.